Property pages in the constructional-parts plug-ins report the outcome of a dialog/data sync with an inconsistent mix of result values. The same situation gets a different name on each page: success, a failure, a re-entrant call, or data pushed one way or the other. The wall layout wizard page should report these outcomes in the same shared vocabulary the other pages use, so the hosting code can read every page's result the same way.

In UpdateDialogData, this page returns Success when a call re-enters while updatingDialogData is set. It returns Failed when Data is not a TransferWallLayoutData. When updateDialogData is true, it reads the option buttons into wallLayoutData.SearchOptions, refills the grid and reports TransferredDataFromControls. Otherwise it pushes SearchOptions into the option buttons, refills the grid and reports TransferredDataToControls. Those names are specific to this page. Other pages use None, Error, Undefined, NoDataSet, User and so on for the same cases, so the enum is being reduced to a small shared set and every page has to move to it.

I map the values by meaning. A missing or wrong-typed Data becomes DataInvalid. Reading from the controls becomes DataValidated. Writing to the controls becomes DialogUpdated, which matches how the support page reports that direction. The re-entrancy guard used to report success, so I carry that over as DataValidated. Other pages return NoOperation for their guard, though, so which result the host expects here still needs a look. The old names are probably gone from the enum, so leaving any in place would not compile. The unused Torvolio.CyCore.Document import can go as well. A test should pin down four results: DataInvalid for null Data, DataValidated for the controls-to-data path, DialogUpdated for the data-to-controls path, and the re-entrant result. It should also check that updatingDialogData is cleared afterward.